Level 2 (the game itself) still has no scene builder, so the player cannot reach the actual game from the menu. Its objects are pictures lying flat under a downward-looking camera. They need their own depth scale and differently sized colliders, or sometimes none at all. Today the only way to make a named picture also forces a 1-deep quad with a default box collider.

Right now Scene.Sprite does everything in one step. It creates the GameObject, sets its tag and position, scales it to (sx, sy, 1), gives it a Renderer whose texture is Tex(name), adds a BoxCollider, and parents it. That works for the menu, where quads face the camera. The game level is different. The camera looks down -y, so pictures are planes whose depth lies along y. Solid ones need a box stretched across all play depths, HUD buttons need a thin box, rotated quads need yet another size, and shadows, popups and explosion prefabs need no collider at all. Sprite can't be made to fit that without removing the collider it adds.

So I'll split it. A lower-level Pic builds the named picture with a full three-axis scale, tag and parent, and adds no collider. Sprite becomes Pic with sz = 1 plus a BoxCollider, so the menu keeps behaving as before. Its existing callers probably need only a quick check. The game builder can then size its own colliders on top of Pic, and Program registers Game.Build as level 2. A test should confirm that Pic adds no collider and uses sz, and that Sprite still yields scale z = 1 with a collider.